When an existing user whose stored salt is empty gets a new password through the company registration flow, the password is hashed with a freshly made salt. The update writes only e-mail, name, hash and active flag, so that salt is never saved. The row ends up holding a hash that no stored salt matches, and the user can't log in. The salt the hash was made with needs to be persisted together with the hash.

In the branch for an existing user with a non-empty password in the SDT, the code checks whether A1711UsrSal equals Guid.Empty. If it does, pnuc408 gets an empty guid by ref, fills it with a new salt, and returns the hash. The code then copies the salt into AV276sal and the hash into A25UsrSenha. The update at cursor 50 takes only email, name, hash, active flag and code, so the new salt stays in AV276sal and never reaches the row. In the other branch the existing salt goes in and is written back to A1711UsrSal. That branch is fine only because the row already holds that salt.

The fix is to set A1711UsrSal from AV276sal and clear n1711UsrSal in the empty-salt branch, then pass n1711UsrSal and A1711UsrSal to the update. Putting the salt on the row variable keeps both branches the same: whatever salt was used is in A1711UsrSal when the update runs. The statement for cursor 50 has to take the extra parameters in order (email, name, null flag, salt, hash, active, code), with the null flag mapping to a UniqueIdentifier null. Its SQL needs a UsrSal column, and its parameter list needs a matching entry. The sibling programs with the same flow need the same treatment. Case 51's layout is unchanged and should no longer claim to match case 50.

A test should start from a user whose salt is empty, submit a password, and then check that the stored salt is non-empty. Hashing the submitted password with that stored salt must reproduce the stored hash. A second case should confirm that an existing salt is kept unchanged.